Every time an arrow is spawned, the new arrow's head collider is looked up again for each arrow already in the scene. The work grows with the number of arrows. The head should be found once per spawn while keeping the same collision-ignoring behaviour.

In CreateArrow, the loop over arrows tells physics to ignore collisions between the new arrow's body collider and each existing arrow's body. Inside that same loop, it calls objArrow.body.transform.Find("head") and GetComponent<Collider2D>() for every existing arrow. That result never changes between iterations, because it always belongs to the new arrow. I want to resolve it once, right after the arrow is created and before the loop. Only otherHead, which belongs to the other arrow, needs to stay inside the loop. The IgnoreCollision calls themselves stay as they are.

There is one edge case. The lookup now runs even when arrows is empty, or when the loop's inner condition skips every entry. If the arrow prefab ever lacked a "head" child, that would now fail on every spawn instead of only when other arrows exist. I should check that the prefab always has a head. A test should spawn several arrows and check that each new head ignores both the body and the head of every earlier arrow. It should also spawn a first arrow with no others present.